The parameters code still asks for its site, operation-detail and third managers through the old Data.Entities.Manager factory. The rest of the solution now resolves managers through the shared BriroDor.Base factory. Until this loading code uses the same factory, it depends on a lookup path the project is moving away from, and the move stays half done.

The parameters loading method gets three managers from Data.Entities.Manager.ManagerFactory: ISiteManager for the site lookup by code, IOperationDetailManager for the operation settings, and IThirdManager for the press-center third. It then calls GetByCode with dal.Dal. Other files are being switched to BriroDor.Base.ManagerFactory, including the paramcat parameters code and the tank and operation lookups. The new manager interfaces, such as IThirdManager, derive from BriroDor.Base's IManager. So this file should resolve its managers through that same factory. Then every lookup goes through one registry, and the old entity-side factory can probably be retired once nothing uses it.

The fix is to change only the factory qualifier at the three call sites. The interfaces, the GetByCode calls, the control flow and the placement of IsActive = true stay as they are. I use the full BriroDor.Base name rather than adding a using directive, to match the neighbouring files and avoid ambiguity with other ManagerFactory types. I still need to check that ISiteManager and IOperationDetailManager are registered with the BriroDor factory, not only IThirdManager. A test should load parameters for a known site with a press-center third and confirm the site, operation and third values resolve as before.